On a first start with no saved default connection, the DataStore and Database from the options file get saved as the default connection. The current connection stays unset for that session, though. That session should treat that connection as current, just as a later start with the saved default does.

Right now startup asks oConnections.GetDefaultConnection(). If a default exists, it goes into _currentConnection and DataStore comes from its Server. If not, the code builds oConnectionInfo from the options file values, adds it to oConnect.Connections and calls oConnect.Save(). It never assigns _currentConnection, and the comment says so outright. That means the first session runs with no current connection. The next session, which finds the saved default, does have one. Anything reading CurrentConnectionInfo probably behaves differently between the two sessions for no good reason.

The smallest fix is to assign _currentConnection = oConnectionInfo right after the save, inside the same branch, and to change the comment to say that either path sets it. I could instead reload the default through GetDefaultConnection after saving. That adds a round trip and depends on the saved entry being marked as default, and reusing the object just built avoids both. One edge case remains: if neither DataStore nor Database is usable, nothing is built and _currentConnection should stay Nothing. I still need to check that the enclosing condition covers that. A test should start with no saved connections and options values set, and check that CurrentConnectionInfo is not Nothing and matches those values.